The tests for the email checker only cover UI housekeeping, such as clearing the address, and never exercise an actual check. We need coverage of the real outcomes: a mailbox the server accepts, one it rejects, a domain with no mail record, and a server that refuses the connection. The result label, the description and the interaction log all have to be verified, so that regressions in the SMTP conversation are caught.

The existing tests drive the Main form directly. For example, EmptyButtonClearsAddress shows the form, sets tbEmail and checks it gets cleared. Nothing runs the verification flow itself. I want four facts that call a shared Check helper with an address and then assert on lResult, lDesc and tbInteraction. The helper probably fills tbEmail and triggers the check. It likely lives near the top of the class or needs adding, so I still need to look at it. The tests only make sense if DNS and SMTP are faked. I plan fixtures where example.com answers with a listed mailbox john, example.net refuses the connection, and norecord.example has no MX record. That wiring may require changes outside this file, and I need to confirm how the form resolves and connects.

Each case needs its own assertions. The accepted mailbox should read "OK" and the "REALLY exists" description. Its log should include step 5 ending in OK, a 220 greeting and a 250 OK. The unlisted one should be "BAD" with the "does NOT exists" text and a 550 answer. The missing record should give the invalid-server message. The refused connection should log "<< ERROR: " and leave Main.Enabled true, so the form isn't stuck disabled after a failure.